On machines with a regional setting that uses a comma as the decimal separator, the table data fails to load correctly. The low and high ratio values in each row are written with a dot. They then either throw a format error or come out wrong. The values should load the same way on every system, whatever its locale, so that players in those regions get correct ratios.

Two places in this file parse a split row into fields. Both read m_LowRatio from array[9] and m_HighRatio from array[11] with a plain float.Parse. That uses the current thread culture. Under a culture such as German or French, a value like "0.5" is not read with a dot as the decimal point. Depending on the culture, it probably either throws or reads the dot as a group separator, which gives a wildly wrong number. The int.Parse calls on the other fields have no decimal point, so they are much less exposed. I'll leave them alone for now, although a negative sign or exotic culture could still matter someday.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in each of the two parsing paths, and to add the System.Globalization using. I prefer this over setting the thread's CurrentCulture globally, which would change formatting elsewhere in the app. A test should parse a row containing "0.5" under a comma-decimal culture and check that the result is 0.5.